The flickering glow in the scenery is backwards. It sits dark and only flashes on, when it should rest lit and briefly flash off. The existing scenery test still passes because it only checks that both states occur, so it needs to catch this too.

In Flicker, Dark is documented as showing the resting state for 0.1 seconds before going back to Light. Light has a 40% chance per check to flash; otherwise it waits 0.25 seconds and checks again. But Dark sets spriteRenderer.enabled to invert, and the flash in Light sets it to !invert. For a non-inverted flicker, that means it rests off and flashes on. The fix belongs in the two assignments: Dark should use !invert and the flash should use invert. That matches the comments and keeps the meaning of invert intact. Flipping invert on each scene object instead would hide the mistake rather than fix it.

The scenery test only asserts that Flicker takes two distinct values across 180 steps, which is true either way round. I want to count the steps where the probe reads enabled and require more than 120 of them. Because the flashing is random, that threshold is deliberately loose: it should comfortably separate "mostly lit" from "mostly dark" without flaking. This assumes the sampled glow is a non-inverted instance, which I should probably confirm in the scene.